Two scene triggers misbehave. Passing the FogColorBlack trigger switches fog off instead of turning the fog colour black. Passing the ShipAnimationStop trigger does not halt the child ship animations, which keep playing. Each trigger should do what its name says.

In the trigger handler, the FogColorBlack branch sets RenderSettings.fog to false. That is the same thing the FogOff branch does, so the fog vanishes when it should turn black. I'll set RenderSettings.fogColor to opaque black, Color(0,0,0,1), and leave fog on and its density untouched. For ShipAnimationStop, the code calls StopPlayback on both child ship Animators. StopPlayback ends recorder playback mode. It does not stop a state started with Play, so the ships keep moving. Disabling each Animator freezes it where it is, which is the intent. Calling Play again elsewhere on a disabled Animator would probably do nothing, so any later restart of the ships would need to re-enable them first.

The game's status output has to skip disabled Animators when it lists what is playing. The test for the fog step should then expect fog on, density 0.02, colour 0 0 0 1 after the black trigger, not fog off.